The OLE-style draw routine that paints through a Graphics object wrapped around the host's DC is hard to read. The Graphics object from Graphics.FromHdc is copied into a second local for no reason. The names objNetGDIWrapper, objNetGDI and objSeek don't say what the values are; objSeek in particular reads like a stream position when it is the saved graphics state. I want clearer names and the redundant alias gone, with exactly the same drawing behaviour. This is part of a wider tidy-up of similar pointless temporaries in the forms code.

Right now the method converts lprcBounds to device units with OLE.LPtoDP and opens a Graphics on hdcDraw in a using block named objNetGDIWrapper. It then assigns that to objNetGDI and uses only the alias afterwards. The state saved from Save() goes into objSeek. Inside the try block, PageUnit is set to Inch. If ScaleUnitUtility.TryGetConversionRatio finds a ratio from inches to Unit, it applies a ScaleTransform of 1 over that ratio. It converts the device rectangle to Unit with a new GraphicsDpiProvider on the same Graphics and calls OnPaint. The finally block restores the saved state if it is not null and then clears the local.

Nothing is broken. The alias adds nothing because the using variable is already the Graphics that gets disposed, so I drop it and call the using variable objGraphics. objSeek becomes objSavedState, which matches the comment about undoing page unit and transform changes. I am keeping the null check and the reset in finally as they are. The check is probably unneeded, since Save returns an object, but removing it is a behaviour question and not a rename, so I leave that for another time. The same cleanup applies elsewhere: CreateControlDrawingContext in ScrollViewControl passes objGraphics through a temp for no reason, and a preview-rectangle helper stores a Rectangle only to return it. Other files with the same pattern still need a look.

This is a pure rename with the alias inlined, so no new test is strictly needed. Any existing rendering check should still pin the key contract: after the draw returns, the host DC's page unit and transform are unchanged, and OnPaint gets bounds in Unit that match the scale transform.